In the save conflict window, the local and cloud toggles act independently. A player can tick both copies or untick both, and the choice on Ok becomes ambiguous. Exactly one copy should always be selected, like a radio choice, so the player knows which save will be kept.

Today the window builder creates `localToggle` and `cloudToggle` as separate `Toggle`s and starts with `localToggle.isOn` true. Nothing ties the two together. The test relies on this: it presses UIValidate on the focused local toggle to untick it, moves down twice to Ok and validates, and expects the cloud copy to be read. That works only because the local toggle being off is taken to mean "cloud". A player could also tick cloud while local stays on, or leave both off. I am putting both toggles in one `ToggleGroup` on the prefab instead of writing custom mutual-exclusion code. Unity already handles this case, and with switch-off not allowed, validating the active toggle leaves it on.

The test has to follow the new behaviour and pin it down. Validating the focused local toggle must leave `localToggle.isOn` true. Moving down to cloud and validating must turn local off. One more move down reaches Ok, and validating there must clear `IsInSaveConflict` and destroy the window. I still need to check that `SaveConflictOkButton` decides the copy in a way that stays consistent with the grouped toggles.